Across the game scripts, zero, unit-scale and fixed-direction vectors are spelled out as hand-built literals such as new Vector3(0, 0, 0) and new Vector2(0,1). These are noisy and easy to mistype. The code should use Unity's built-in named vector constants so intent reads at a glance, with no change in behaviour.

In GameField, two loops over the 3×3 fields grid work out each cell's local position. Each starts from a vector built as new Vector3(0, 0, 0), offsets x and y by the sprite bounds times the k and m factors, and assigns the result to the cell's transform.localPosition. The start is just the origin, and Vector3.zero says that directly. Vector3 is a struct, so the result is a fresh copy, and mutating pos or pos2 afterwards cannot leak into the shared constant. The layout therefore stays identical.

The same cleanup belongs in the other scripts that use such literals. A unit localScale becomes Vector3.one, the upward opening swipe becomes Vector2.up, and the swipe resets in GameManager become Vector2.zero. Remaining files probably still need a sweep. There is nothing new to test. The existing grid layout, scaling and swipe behaviour should stay exactly as it is.